The class exposes a public lookup that finds the setting matching an XML property label, yet it only serves as an internal step while reading and writing profile properties. Having it public invites outside code to depend on a helper that exists only for this class's own bookkeeping, and its extra null handling muddies what the method is for. The class's public surface should shrink to what callers actually need, with profile loading, writing and resetting behaving as before.

Today FindSettingForXMLProperty is public and returns null for a null label before looping over settings and asking each one whether MatchesXMLProperty accepts the label. Inside the class it is used while sorting incoming properties, in keptPropertyStillValid, and in the two loops that re-apply predefined properties through applyKeptProperty. I am turning it into a private findSetting so it reads as the internal helper it is, and renaming every internal call site. Making it private is better than leaving a public wrapper around it, since a wrapper keeps the same unwanted entry point alive. Other parts of the project probably do not call it, but I still need to search before the build tells me otherwise.

Dropping the early null return is the risky part. With no guard, a null label goes straight into MatchesXMLProperty for each setting, so I have to look at that method and confirm it either handles null, which would give the same null result, or that labels reaching here, from p.Label and the label read while sorting properties, are never null. If either can be null and MatchesXMLProperty would throw, I keep the guard in the private method. A test should load a profile that has predefined properties, kept properties and unknown labels, including a property with no label if the format allows it. It should check that writing and both reset paths apply the same kept properties as before.